When wizard validation fails, callers cannot tell why. A missing pattern, an unlicensed language provider and a missing file template all come back as one of two generic failure codes, and only the text message differs. The result should say what actually went wrong, so the wizard and tests can act on the reason without parsing error strings.

Right now the validation method sets `ResultEnum.Fail` in two places. One is when `_parentTabWizard.SelectedPattern` is null, with the message "Corrupted pattern template". The other is when template files are missing, with a message that names the file or says some are missing. The unlicensed branch sets `ResultEnum.License`. The result enum is being reshaped to use clearer, specific members. The wizard already moves to `Success` and `UnknownError` in place of `SUCCESS` and `FAILED`, so the old names here have to go as well.

I'll map the null-pattern case to `UnknownError`, which matches how the generation path in the wizard reports a bad template. Missing templates get `MissingFileTemplate` and the unlicensed branch gets `UnlicensedLanguageProvider`. The `ErrorMsg` texts and the early returns stay as they are, so the status label shows the same text. Any other use of the old enum names probably still needs a look. Tests should check that a missing file template returns `MissingFileTemplate` with the file name in the message, and that a null pattern returns `UnknownError`.